Entering an empty or non-numeric stack or Modbus address, or a value outside Int16, and then pressing Open Port leaves the form half-switched. The button shows the opened state, the settings panel is disabled, and nothing is connected or reported. On such a failure the page should stay closed and editable and say why.

Right now the open-port handler flips btnOpenClosePort's text and disables layoutControlConf before it parses txtstack and txtmbaddr with Convert.ToInt16. When the parse throws, an empty catch swallows the exception. The UI then claims the port is open while it is not, and the user is locked out of the fields that need fixing. I could reorder everything so validation runs first, or use TryParse as the DAC test handlers now do. But the catch also has to cover any other failure in the open path. The simplest complete fix is to have the catch itself restore the closed state: set the button back to "打开端口", re-enable layoutControlConf, and send the exception message through CSysDelegateEvent.ShowDebugInfo so the failure is visible.

The comment next to the Convert.ToInt16 calls also needs updating, since it describes the old swallow-and-stay-flipped behaviour. The test should clear txtstack, click open, and assert that the button text is "打开端口" and that layoutControlConf is enabled. It should then set a valid stack such as 200 and confirm the normal open still works.